When I generate a PAY by square payment with a due date typed as day.month.year, the result depends on the machine's culture. If the text cannot be read, the payment silently gets DateTime.MinValue as its due date. A day.month.year date should be read the same way on every machine, and an unreadable date should be rejected with a clear error.

Right now `datum` goes straight to `DateTime.TryParse` under the current culture, and the boolean it returns is discarded. A string that fails to parse therefore leaves `dateDue` at DateTime.MinValue, not the `DateTime.Now` default it started with, and that value probably ends up in the generated payment without complaint. A Slovak-style "d.M.yyyy" input also parses only if the current culture happens to accept it.

My plan is to try `TryParseExact` with "d.M.yyyy" under the invariant culture first, on the trimmed text, and fall back to the culture-aware `TryParse`. If both fail, I throw with a Slovak message, consistent with the Slovak log text here. I keep the fallback rather than using the exact format alone, so that other formats that work today keep working.

Empty or whitespace input still skips parsing and keeps `DateTime.Now`. The log line still prints the raw text. Callers of `Generate` may need a look to see how they surface this exception.

Tests should cover "1.2.2024" and "01.02.2024" giving 1 February under a non-Slovak culture such as en-US, surrounding spaces being accepted, and garbage input throwing instead of producing MinValue.